A client-application header that is present but empty currently lets the request through without checking the application rule at all. A missing header, by contrast, is checked against the rules. An empty header should be treated exactly like a missing one, so application rules apply consistently.

Right now `ValidateApp` sets `appBeingUsed` to `WILD_CARD` when the header is absent and then runs the normal match. If the header is there but has zero length, it logs "Defaulting to true", sets `AllowAccess = true` and returns before `IsRemoteAppAMatch` runs. So an Allow list such as "Outlook;Lync" never sees an empty value. Under an OR condition in the engine, that one true is probably enough to let the whole request pass. I could instead set `AllowAccess` to false for an empty value. That would still give it a rule of its own, separate from a missing header. Reassigning `WILD_CARD` and falling through keeps a single path, so whatever the rule decides for a missing header also holds for an empty one. The debug message needs to say the value now defaults to '*'.

The user-agent agent has the same early return, so `ValidateUserAgent` gets the same fix. The forwarded-IP check likewise should treat an empty string as absent. I'm not sure whether a whitespace-only header is trimmed before the length check; that still needs a look. A test should send an empty application header and assert the same outcome as with no header, under both Allow and Deny rules. It should also confirm that a request no longer passes merely because the header is empty.